When several threads send messages through the same IoT Hub connection, and other code reads the queue size or walks queued message ids at the same time, the message tracking goes wrong. Some callers get an exception that says the collection was modified. Some messages report Unknown status even though they were sent. In the worst case the tracking table can be corrupted. Sending, status lookups, queue size, queue walking and clearing should all work correctly under concurrent use, so that every message a caller sends can be looked up afterwards.

The connection keeps one dictionary, messageStatus, keyed by message id. Every part of the class touches it. SendMessage, in both its string and byte overloads, adds a Queued entry on the caller's thread and then starts SendEventAsync. A ContinueWith callback then runs on a pool thread. It checks ContainsKey and calls TraceMessage to mark the entry Sent or Failed. GetMessageStatus reads the dictionary. GetMessageQueueSize and GetMessageId enumerate it. ClearMessageQueue and the teardown path call Clear on it. None of these accesses is synchronized.

A plain dictionary does not tolerate a write running alongside any other access. A continuation that updates an entry while a caller enumerates in GetMessageQueueSize or GetMessageId makes the enumerator throw. Two concurrent adds from different sender threads can lose an entry or damage the internal buckets. A lost entry then shows up as Unknown from GetMessageStatus. The continuation also has a check-then-act problem. Its ContainsKey check exists so that an entry removed by ClearMessageQueue, or by pruning, is not added back. But a Clear can land between the check and the TraceMessage call, and the entry comes back anyway. The continuation's catch-all hides any of these failures raised inside it.

I will take a lock around every access, and I will lock on the dictionary itself. ClearMessageQueue and teardown empty it with Clear and never replace it, so the object stays the same for the connection's lifetime. A ConcurrentDictionary would remove the crashes, but it does not fit this code. GetMessageId picks the n-th non-Sent entry by walking the collection, and that walk needs a stable view for its whole length. The continuation's "update only if still present" also has to be atomic with respect to Clear. Both needs call for a real critical section, not per-call thread safety. The lock covers only dictionary work. The SendEventAsync call stays outside it, so the lock is never held across network I/O.

TraceMessage adds or updates an entry in place and keeps the first Timestamp. I will leave it unlocked internally and document that callers hold the lock on messageStatus. The continuation then holds a single lock across both the ContainsKey check and the update, which a lock inside TraceMessage could not give. The Queued call in each SendMessage takes the lock on its own. Pruning probably happens inside TraceMessage, and if so the caller's lock covers it too; that needs a look. GetNextMessageId also needs a look, to confirm it already hands out unique ids across threads. Otherwise two senders could collide on one key.

There are a few edge cases. GetMessageId returns from inside the foreach, and that is fine because the lock is released on exit. The out-of-range error message is still set after the lock ends. GetMessageStatus reads Message and Status inside one lock, so both values come from the same entry state. Clear in teardown also needs the lock, because a send that finishes late can still run its continuation at that point.

The test should start several sender threads on one opened connection, each sending its own slice of messages. At the same time, the main thread should hammer GetMessageQueueSize and GetMessageId. Any exception from either side fails the test. After the threads join, the test waits until the queue drains. It then asserts that every returned id reports Sent from GetMessageStatus. That catches entries that were dropped, which the swallowing continuation would otherwise hide.